The serializer no longer builds against the current protocol definitions. The achievement type enum now has the members BASIC_TYPE, MILITARY_TYPE and HONOUR_TYPE, but the serializer still refers to the old achievement counter names. Several places that read repeated sub-messages, such as uninterpreted options, method descriptors, source locations and name parts, also pass a bare null that the compiler cannot resolve to one read routine. Please make the serializer compile again and read and write each achievement type with the same wire numbers, so saved and network data still match.

ProtoModelSerializer is a TypeModel with a family of static Read overloads, one per message type. Each takes the existing instance first and the ProtoReader second. Repeated fields are read by opening a sub-item, calling Read(null, protoReader) so each element starts as a fresh instance, closing the sub-item and adding the result to the list. This happens for google.protobuf.UninterpretedOption in two places, and also for MethodDescriptorProto, SourceCodeInfo.Location and UninterpretedOption.NamePart. The enum helpers for pb.AchiveType map members to the integers 1, 2 and 3 on write and back again on read, and anything else on read goes to ThrowEnumException.

There are two causes of breakage. First, a plain null literal converts to every reference-type first parameter, so with several class overloads of Read the call is ambiguous and the compiler rejects it. Second, pb.AchiveType no longer has ACHIVE_DUNGEON_TIMES_TOTAL, ACHIVE_KILL_RESOURCE_TOTAL or ACHIVE_REFRESH_SERVER_TOTAL. It now exposes BASIC_TYPE, MILITARY_TYPE and HONOUR_TYPE, so both helpers refer to members that do not exist.

For the ambiguity, I will cast the null to the element type at each call site, for example (google.protobuf.UninterpretedOption)null. That selects exactly the overload the surrounding code already means, and it keeps the "start from null, get a new instance" behaviour the existing comments describe. I could introduce a typed local or a generic helper, but that changes the shape of generated-looking code across many sites for no gain. Renaming the overloads would ripple through every caller. The cast is local and obvious, and it has no runtime effect.

For the enum, I will keep the wire numbers fixed and only swap the names. BASIC_TYPE goes to 1, MILITARY_TYPE to 2 and HONOUR_TYPE to 3, and the read side does the inverse. The order follows the new declaration, on the assumption that these are the renamed first, second and third members. That assumption is worth checking against the enum definition, because if the meaning changed and not just the names, old stored values would now decode into a different category. The reader still throws for any number other than 1, 2 or 3. Whatever the writer does after its last else-if for an unlisted value stays as it is, and I will not touch it here.

The same rename wave hits pb.TaskType, which now has MAIN_TYPE, DAY_TYPE and ACHIVEMENT_TYPE, and pb.MainTaskType, whose skipped default is now ROLE_TYPE. Those live in another serializer file and are being updated alongside. The TaskType writer writes the member's own integer while the reader maps wire 1, 2 and 3 back to those members. That only lines up if the new members still carry those numbers, so the enum definitions still need a look. I should also search the rest of the project for the old achievement and task names, and for any other Read(null, ...) calls that face the same ambiguity.

A test should round-trip each AchiveType member and check that the bytes carry 1, 2 and 3 respectively. It should also check that reading 4 or 0 raises the enum exception. For the repeated fields, a message with two or more UninterpretedOption, MethodDescriptorProto, Location or NamePart entries should come back as distinct instances with their own contents, with no merging into one element. The build itself is the first check, because both problems show up as compile errors.